On the post-combat screen, cancelling the squad connection-lost prompt leaves the rejoin step pending, so the screen can stay stuck waiting for it. Showing the screen again can also leave an old connection watcher running next to a new one. The medal list can also fail when a match result has no rewards. All three should be handled cleanly.

Right now OnResetSquad releases _squadRejoinHolder, clears _rejoinedSquad and points the back button at the hangar. It never reports the rejoin attempt as finished, so whatever waits on OnRejoinAttemptDone probably never moves on after a cancel. I'll call OnRejoinAttemptDone inside OnResetSquad instead of at each cancel site, so every reset path marks the step done. Whether OnRejoinAttemptDone can safely run twice, or runs when no rejoin was ever started, still needs a look.

In OnShowActions the watcher is created only when SquadManager.HasActiveSquad is true, but a resolver from an earlier showing may still exist. Before that, I'll unsubscribe OnResetSquad from its OnCancel, stop it and null the field, so a stale cancel cannot reset the new state. FillMedals checks MatchLogger.info but then loops over matchResult.rewards without checking it, so I'll also skip the loop when rewards is null. Tests should cover: a cancel finishes the rejoin step, showing the screen twice leaves one live watcher, and a result with null rewards fills no medals.